In the lodge job code, several places that look up a ChoiceSpec store it in a local variable named "she". The name is confusing: it reads like a pronoun for a character, not a choice record. That makes the step-advance, note-recording and soundness-check logic harder to follow and review. Give these locals a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same.

The job logic looks up a ChoiceSpec three times. The first is where job.progress reaches task.Need and the step advances, jumping to info.steps.Count if the choice ends the job. The second is in the note-recording path that calls AddBond with the choice's bond. The third is in the loop that checks each step's chosen option is sound and stops at an ending choice. All three store the result in a local called "she". The name is unclear and makes the null checks and the reads of ends, bond and sound harder to parse than they should be. Renaming the local to "choice" matches the ChoiceSpec type and the "choice:" note prefix already used next to it.

This is a pure rename of locals inside each method. The Find predicates, null checks, ends/sound/bond reads and step arithmetic stay as they are, so behaviour does not change. The one thing to watch is a name clash: none of these scopes already declares "choice", and the lambda parameter is "c", so nothing shadows. Other code that uses the same pattern probably deserves the same rename and is worth a look. Tests covering step advancement on ending choices, first-choice-only bond, and the soundness check should pass unchanged.